Page captions across the view models are looked up in several inconsistent ways, through LanguageLoader, oe, Assembly or a nullable-cast extension call, and with keys like translation_26 or PickNumberPhone that say nothing about where they appear. The doctor visit edit page should get its caption and save-button text the same uniform way, with keys named for the page and element, so translations are easy to find and maintain.

Right now the doctor visit edit view model sets PageLabel and SaveButtonCaption through the static LanguageLoader with the generic keys DoctorVisit and Save. Neither key says which page or element it belongs to. The Save key is probably shared with other pages, so one translation can't be changed without affecting others. The medicines view models already go through the injected _languageService, which makes that the pattern to follow, rather than keeping LanguageLoader and only renaming keys. I switch both assignments to _languageService.GetValue, using keys scoped to the page: a caption key for the page and a save-button key for the same page.

The surrounding logic stays untouched: the rule fallback and the return-from-text-entry handling. I need to confirm that _languageService is reachable here, probably from the base view model, and that the new enum members exist in TranslationKeys with translations in every language resource. A test should check that the page label and save caption resolve to non-empty translated strings after preparation.